When the loading scene ends, the app should open on Home: the intro laid over my page. It should not open on the intro alone. Today the first screen after login is the intro. The my page test has to dispatch "!ShowHome" by hand to reach my page, so it does not follow the path a real player takes. Launching from the loading scene should show Home. The my page test should reach my page by tapping Start and then confirm that my page's Back leads to the world map. Leaving my page must not fail when there is unsaved item state.

Right now InitApp waits for the login round and then dispatches "!ShowIntro" when a LoadingHandler instance is present, and "!ShowWorldMap" when it is not. The my page test reaches my page another way: it starts the app, dispatches "!ShowHome" through ManagedViewEventSignal, and runs frames. I want startup to dispatch "!ShowWorldMap" whenever the editor is not active, since the world map is the flow's first state. While the loading scene is still up, that state should hide the loading and show Home, the intro over my page, probably through WorldMapMediator's !ShowHome. The host's loading scene also needs a LoadingProgress with a progress bar sprite on its loading view, so the real loading path can run in the host.

The test helpers change as well. I'm splitting the tap on the intro's Start into its own helper, StartAtHome. PassIntro calls it and then taps my page's Back if my page is showing, or skips the opening story if it plays. The my page test then builds the loading scene with Scene.Create() and calls StartAtHome, so nothing is dispatched by hand.

Leaving my page is the edge case. The mediator leaves before the screen is removed (TearDown, then Remove), so by the time the reset runs, onResetData can be null while isModified is still true. I'm adding a null guard. The test checks that the saved selection holds 100001, then taps Main/Back and checks two things: IUIFlow's screenStack starts with "WorldMap|BottomAppHUD|AppHUD", and "MypageScreen/Mypage" no longer exists.